Pressing Connect in the manual calibration tool when no module answers at the entered IP address makes things go wrong. If nothing is listening, the connection attempt throws an unhandled exception. If something accepts the connection but never replies, the tool can hang indefinitely. It should instead report "Connect server error" in the message list and leave the form in its disconnected state, so the user can retry.

Today the Connect handler builds a TcpClient on port 9999 and sends "$01F" and then ten "$01RI1C0G" commands, each through SendRecv_TCP with a 5000 timeout. Nothing catches failures, so a refused connection or a bad reply is an unhandled exception. The timeout also doesn't help, because the loop calls Stream_HDL.Read without checking, and Read blocks until data arrives, so the tick check never runs. My fix is to read only when DataAvailable is true, which makes the loop really poll until the timeout. I'll also wrap the whole connect sequence in try/catch, add "Connect server error" to Msg_list, and return before the controls switch to the connected state. A silent peer then probably leads to a parse failure on the empty response, which the catch handles.

The test first disposes the module stub and checks the message for a refused connection. Then it starts a listener that never answers, with a delayed Stop as a safety net. It checks that the call takes roughly two 5 s timeouts, that the message appears, that Connect_btn still reads "Connect", and that Calibration_gb stays disabled.